When an ExtensionIdentification is built for a shared-info extension from a list of subscriptions, it loses the extension it was asked for. Two different extensions that share the same subscriptions (for example _SettlementCash and _SettlementPhysical) end up looking identical and produce the same key. Each identification should keep its own extension, and the keys should differ.

In ExtensionIdentification.New, the ISharedInfoExtension branch builds an ExtensionIdentificationSharedInfo from the subscribings only, and the extension argument is dropped. The SharedInfoExtension getter then returns the extension of the first subscribing whenever subscribings are set. Its doc comment even says the field set by the other constructor is ignored. So any two shared-info extensions created with the same subscription array resolve to the same extension, and the equality and key built on it probably collide too. I'll pass the extension into the constructor that takes it and set the subscribings through the initializer. The getter will fall back to the first subscribing only when no extension was stored. That keeps the old subscribings-only path working, and I'll update the doc comment to match.

The test builds both identifications from one array holding __EQ_OP_SettlementTypeCash.__subscribing__SettlementCash. It asserts that the physical one's Extension is the same object as _SettlementPhysical, and that the two differ both as objects and as ToKey() strings. I still need to check that Equals and ToKey actually use the resolved extension.